The scripted demo run triggers the jump skill at frame 600 but never reports what happened. The run log gives no sign of whether the jump started, what it cost in coins, or what the next use costs. That leaves the skill purchase path unverified whenever the run is watched.

Right now the loop calls run.GetComponent<JumpSkill>().j1begin() when frame equals 600. It then advances with Host.Frame(), and the only output is the periodic line every 200 frames. That line shows distance, health, coins, place and the countdown text, but nothing about the skill. The jump's effect is invisible in the log. I'll hold the JumpSkill in a local so the same component is used both to trigger the jump and to read it back. Then, after Host.Frame() has run on frame 600, I'll print IsJumping, the player's coiningame.coinn and SkillCost.

I print after the frame rather than right after j1begin(), so any state the component settles during the update is included. Probably IsJumping and SkillCost are properties on JumpSkill that need a quick check to confirm they exist and are public. This output line also pins down what a test should assert: the jump is active, coins drop by the price, and the next cost updates.